Screens in the Android app call the navigator with bare numeric screen ids, such as 102 for the membership button's quick-access target. These magic numbers are hard to read, easy to get wrong, and drift across files. Each navigation call should name the screen it targets.

In this screen, the header's OnMembershipButtonClicked handler gets INavigator from the ServiceLocator and calls NavigateTo(102, "SET_MY_CARD_TAB", false). Nothing at the call site says which screen 102 is. The same kind of literal appears throughout the Droid screens and the core services: 8, 46, 163, 130, and others. Adding a comment at each call would still leave numbers that can silently go out of sync. I want one named mapping in Zalvenia.ElreRio.Core, a ScreenKey enum, that every caller casts to int. That keeps the navigator's int signature untouched, so nothing downstream has to change.

For this file, I only add the using for Zalvenia.ElreRio.Core and pass (int)ScreenKey.QuickAccess. The "SET_MY_CARD_TAB" argument and the false flag stay as they are. The one thing that must hold is that QuickAccess equals 102. A test or a quick check should pin that numeric value, along with the other enum members, so the behaviour stays identical.